For a phase-to-phase fault, distance protection should report both faulted phases: an L1–L2 short should come back as phases 1 and 2. The current-change quantity for a phase loop should also be a real change since the pre-fault sample, not the pre-fault loop current itself.

In GetFaultTypeUsingQuadrilateral, when a phase pair l–k is active I set faultPhase = l. Whichever index l happens to be in that loop, the reported phase then depends on iteration order and not on the pair itself. The surrounding code probably derives the partner phase from faultPhase assuming a fixed ordering, so I still need to check how Phase1 and Phase2 are filled. Choosing Math.Max(l, k) makes the stored phase the same for the pair however the loop visits it. If several pairs trigger, the last active one still wins, and I leave that alone. A test should short L1 to L2 (equal voltages, opposite currents, no current in L3, no pre-fault snapshot). It should assert PhaseToPhase and that the sorted Phase1/Phase2 are {1, 2}.

While in the loop-quantity code I also want to fix dut. It currently computes iLpre − iLpPre, which is only the pre-fault loop current, and the comment admits it. The delta should be (iL − iLp) − (iLpre − iLpPre), so it is the change in the loop current. It stays null whenever either pre-fault current is missing, and the comment needs rewriting to match.